The self-check that validates creator builds keeps its "are the localized strings loaded?" flag in a local named `ruxe`. The name says nothing, so readers have to work out what it gates. The local should have a self-explanatory name and the check's behaviour and output should stay exactly the same. This makes the validation easier to read and maintain.

Inside the creator-builds validation, `ruxe` holds whether `I18n.Raw("ru", "common.cancel")` returns non-null. It is a probe for whether string resources are loaded at all. The flag is used in two places. One gates the per-build loop that requires `v99.config.<id>` and `v17.cb.<id>.d` in both "ru" and "en". The other picks whether the returned summary ends with " (strings not loaded, skipped)". The Russian comment next to the loop already says the check runs only when strings are loaded, so the name should say the same. I'll call it `stringsLoaded`.

This is purely a rename of a method-local. Nothing outside the method can see it, so no other file needs to change. Only the declaration and its two uses change. The probe key, the languages checked, the exception messages and the summary text all stay as they are. A test does not need new assertions, but existing checks still need to hold. With strings loaded, a missing key should still throw. Without them, the summary should still carry the skipped suffix.